Creature code checks for the "alive, acting normally" state under several different names: CreatureStateGen.normal, .standing, CreatureStateGeneral.normal, CreatureStateGeneric.standard, AIState. These don't agree, so the gates on AI updates, idle animation and hit checks are inconsistent or don't compile. The codebase should check one consistent living state everywhere.

In this creature class, Update runs UpdateAI only when alwaysUpdateAI is set, or when the creature is unhurt, unstunned, not suspended and stateGen equals CreatureStateGen.normal. HandleAnimStates also sets the looping "idle" animation under that same normal check. Across the other creature, projectile, collider and damage code the same idea is written as .standing, .standard, CreatureStateGeneral or AIState. The hit handler already uses a member named "alive" to mean "can take hits". I'll settle on the one enum CreatureStateGen and its alive member instead of keeping normal, because alive already carries that meaning. That way every gate checks the same condition.

In this file both comparisons move to CreatureStateGen.alive, and the rest of each condition stays the same. Elsewhere the same rename has to reach the damage code, projectile target filtering and the block check that compares against default(...). That block check only stays correct if alive is the enum's default (zero) value, so I'll need to look at the enum declaration. A test should confirm that a creature in the alive state runs UpdateAI and goes idle, and that any other state skips both, except that alwaysUpdateAI still lets UpdateAI run.